In LeadTowardCar's RotateCamera coroutine, the camera pivot is supposed to turn to a yaw of about 90 degrees and then stop. Instead it is eased toward 180, so it swings past the intended angle. It only halts if a frame happens to land inside the 89–91 window. The camera should settle at 90 degrees as the stop check expects.

Right now RotateCamera waits 2 seconds and starts the camera switch. Then each frame it eases objCam's yaw toward 180 with Mathf.LerpAngle, using Time.deltaTime as the fraction. The loop exits only when eulerAngles.y is between 89 and 91. So the target and the stop check disagree. The yaw passes through the window on its way toward 180. Stopping depends on a frame step landing inside that two-degree band. If the step is too big, the pivot keeps heading for 180 and the coroutine never finishes. The fix is to make the LerpAngle target 90, the same as the check. I'll keep the check as it is rather than move it to 180, since 90 is clearly the intended facing.

Easing toward 90 is asymptotic, so the yaw never reaches 90 exactly. But it does close in on it, so it will enter the 89–91 window and the loop can finish. The doc comment also needs updating: the target becomes 90, and the worked example becomes about 1.5 degrees at 60 fps (90 × 1/60). A test should confirm that the coroutine ends with the yaw inside the 89–91 window.